The shared enums for target system and registration mode now use different member names, so this service code no longer builds against them. It should use the current names while keeping behaviour unchanged: the version check per target system and the minimum-quantity rules for waiting-list, single-reservation and parent-child bookings must work as before.

In this file, the version check switches on `TargetSystemOptions.TargetType` and treats `TargetSystemEnum.Lissy` against `minLissyVersion`. `GetMinQty` returns 2 when the booking mode is `Warteliste` or `Einzelreservierung`. For `Familie` combined with `ParentChildMode.ParentHasChild`, it returns 2, or 1 when `checkingVariant` is set. The enum members were probably renamed in their shared definition. Lissy becomes `LISSY`, Warteliste becomes `Waiting` and Familie becomes `ParentChild`, so these references break.

I'll only swap the member names and leave the logic alone. Adding aliases or casts to keep the old names would just hide the mismatch. `Einzelreservierung` keeps its name, so I don't touch it. The same renames reach other services too: the DB version check, the course detail export and the tax-rate repository all compare against `TargetSystemEnum.LISSY`. The course detail export and the tax-rate repository also rename other enums, and each of those still needs a look to confirm the meaning is the same. A test should pin `GetMinQty` to 2 for waiting-list and single reservation. For parent-child with `ParentHasChild`, it should be 2, or 1 when checking a variant. It should also confirm that a LISSY target still respects `minLissyVersion`.